The keypad module never applies its secondary tile icon. When a value arrives on the SECONDARYTILEICON serial input, nothing reaches the client. Any change on TILEICON is also handled twice, and the second handler overwrites the primary tile icon a second time. The secondary icon input should update the endpoint's secondary icon, and the primary tile icon should be updated only once per change. Until this works, integrators cannot show a secondary icon on keypad tiles, and the primary icon update does redundant work.

Two serial change handlers are registered on TILEICON in the keypad module's registration block: TILEICON_OnChange_4 and TILEICON_OnChange_6. The sixth handler sits next to TILESTATUS and before the text display handlers. Its body calls G_EP.UpdateTileIcon with TILEICON's value. That duplicates the fourth handler and appears to be a copy-and-paste mistake. Because of it, no handler listens on SECONDARYTILEICON, so the secondary icon is silently ignored.

The fix is to point the sixth handler at the input it was meant for. I am renaming it SECONDARYTILEICON_OnChange_6, registering it on SECONDARYTILEICON.OnSerialChange, and having it call G_EP.UpdateSecIcon with SECONDARYTILEICON.ToSimplSharpString(). I am keeping the handler slot and its numbering rather than adding a new handler. That keeps the registration order and the event indices of the later handlers (TEXTDISPLAYHEADER_OnChange_7 and onward) unchanged. Deleting the duplicate and adding a fresh handler elsewhere would shift those indices for no benefit. Still to check: SECONDARYTILEICON is declared as a serial input in this module's signal setup, and G_EP exposes UpdateSecIcon with a string parameter. Other generated modules that share this handler pattern may have the same copy slip and need a look.

A test should load a keypad module and drive SECONDARYTILEICON with a value. It should assert that a client receives the secondary icon update for that endpoint's unique id. It should also drive TILEICON and check that the primary icon update arrives and that no secondary icon update is triggered by it. The new AV and basic endpoint tests already load a keypad, so they are probably the natural place for this.